In the test harness that plugs simulated devices, unplugging several devices leaves the manager's close notifications to be collected one by one. Tests have to remember to take each closure themselves, and a leftover open or close event, such as the drop and return from a mode change, can be picked up by a later test. Unplugging should hand back every closed reflection, and each test should start with no stray events.

Today UnplugAll kills each simulated device process, waits up to 5000 ms for it to exit, and afterwards deletes every file in PortFolder in one sweep. It returns nothing. Callers then call Closed() themselves, once. One helper elsewhere does exactly that so that a later test's Closed() gets its own device. With more than one device, or with a mode change that drops and brings the device back, surplus events stay in _opened and _closed. The next test then picks up a stale event.

I want UnplugAll to delete each device's port file and its ".pnp" file right after killing it. A killed device leaves its port behind while the program still holds the terminal, so removing those files per device should let the manager see the close. Then I take Closed() for that device and collect the reflections into a list to return. Tests can then assert on the list, for example with Assert.Single, instead of calling Closed() separately. Plug starts by draining both bags, so events left over from a former test belong to no one. One thing still needs a look: any port files not tied to a tracked device are no longer swept away. The callers that paired UnplugAll with Closed() have to drop their own Closed() call, or they will wait for a closure that never comes. A test should check that unplugging one device returns exactly that same reflection.